RenderingStripGroup has accumulated small readability problems. When building the oriented strips, a local `otherSpline` is computed and never used. The sorting lambda stores a direction vector in a variable named `angle`. HasExactlyOneNonEnd uses a PascalCase local `StripAttachmentMet` that does not describe what it tracks. The file should read clearly and follow local naming conventions, with no change in behaviour. This is part of a wider tidy-up of similar leftovers across the codebase.

In the oriented-strip construction, each attachment's path is read and `otherPath.Spline` is fetched into `otherSpline`. Nothing uses it, because only `GetEndType` and `holders[attIdx].Element` feed `OrientedStrip.StartingFrom`. I'll drop that local. Reading the `Spline` property might have a side effect, so I want to confirm it is a plain getter before treating the removal as behaviour-neutral. In the sort key, `VectorUtils.DirectionToGlobal` returns a world-space vector, and only `Vector3.SignedAngle` turns it into an angle. Calling the vector `angle` misleads readers, so I'll rename it to `direction`. I'm not inlining it, because a named intermediate keeps the two steps readable.

In HasExactlyOneNonEnd, the flag records whether a non-end attachment has already been seen. I'll rename it to camelCase `nonEndAttachmentMet` so it matches the method name and the comment about non-end attachments. The logic stays exactly as it is: return false on the second non-end attachment, and return the flag at the end so an empty or end-only junction yields false. No callers or other files depend on these locals. Existing tests around junction classification and the strip sort order should pass unchanged. At most, a test could pin that HasExactlyOneNonEnd is false for zero and for two non-end attachments and true for exactly one.